The managed enumeration feature class holds a native enumeration node, but callers cannot do anything with it. They cannot read the current entry, change it, or list the entries the camera offers. It needs to support the same get, set and list operations as the other feature types. Without them, enum camera settings are unreachable from .NET code.

CEnumFeature today stores an IEnumeration pointer and a CGXFeatureControl reference, but it has no constructor that fills them in. It also has no overrides for GetEnumEntryList, GetValue or SetValue, so it is only a shell. The integer, boolean, float and string features are getting the same treatment: a constructor that takes the raw node and the owning control, plus thin overrides that call NativeMethods and pass each status through NativeMethods.Check. I follow that pattern here so enum failures raise the same exceptions as the other feature types.

For the entry list, I take the count from GetEnumEntryCount and add each entry's name by index to the caller's list. The list is appended to and not cleared, so callers probably expect to pass in an empty one. GetValue reads the entry name through an out pointer and converts it with Module1.ToManagedString. The string feature frees its returned buffer with FreeString. I don't free enum names, assuming the node map owns them, but that ownership still needs checking on the native side. The NativeMethods entry points for enums must exist. Tests should cover a round-trip set and get, a list count that matches the native count, and an invalid entry name that fails through Check.